The routine that encodes mailbox names into IMAP modified UTF-7 produces wrong output: characters come out as type names or numeric codes. The IMAP client sends mailbox names this way, so folders with plain or non-ASCII names must encode correctly.

Right now the routine builds `u7buffer` by converting `buffer` from Unicode to UTF-7. That buffer holds the base64-style characters collected just above, not the caller's `text`, so the main loop walks the wrong input. Two appends are also wrong:
- `utf7.Append(buffer)` hands a `List<Byte>` to the StringBuilder, which writes the list's type name instead of its contents.
- `utf7.Append(U)` probably writes `U`'s numeric value rather than the character, since `U` appears to be a number and is compared against '&'.

My fix works on the input directly. I will take the UTF-8 bytes of `text` as `u7buffer`, which the loop probably decodes into code points. I will append `buffer` as an ASCII string of its bytes, and cast `U` to `char` before appending.

A test should check:
- plain ASCII names pass through unchanged.
- '&' becomes "&-".
- names with non-ASCII letters round-trip through the matching decoder.
- the `hierarchySeparator` branch emits readable characters.

I still need to check how the decoder handles these cases.